The per-corner bump setup and the single-offset inverted bump pass each work out the graphic's U and V axes with their own copy of the same code. For a face whose Direction is 1 or -1 the axes are X and Z. For any other face they are the first and last edges, normalised. The two copies must stay identical, or the two bump paths will shade the same face differently. That is easy to break with a one-sided edit. I want one place that decides the axes, used by both paths, with no change to the rendered output.

Right now the per-vertex setup loop, which fills bU and bV for each corner, and the later routine that computes m_ds and m_dt from the light's direction off the face centre both have an identical block. That block sets Ut and Vt. When Math.Abs(Direction) == 1 it sets Ut.X = 1 and Vt.Z = 1. Otherwise it takes Points[1] - Points[0] as U and Points[3] - Points[0] as V and normalises both with modFunctions.Normalise. Both results are then dotted with the normalised Light and scaled by bRange. So the two bump paths only agree while those copies agree.

The cause is plain duplication. The axis choice is a property of the face, Direction and Points, not of either pass. I'll pull the block into a private method on the same class that takes Ut and Vt by ref, and call it from both places. Passing by ref rather than returning a pair keeps the call sites almost unchanged. Both already declare Ut and Vt as modMain.Point3D locals and go straight on to the dot products.

There is one subtlety I must keep. In the Direction ±1 branch only Ut.X and Vt.Z are assigned. The other components rely on whatever the locals already hold, probably zero from their declaration. With ref the method writes into the caller's variables exactly as the inline code did, so that reliance is unchanged. In the per-vertex loop the block sits inside the loop over I. Each iteration either reassigns all components or sets the same two to 1 again, so calling the method once per iteration gives the same results as before. I could hoist the call out of the loop, since the axes don't depend on I. I'll leave the call where the block was, to keep this purely a refactor.

The method reads Points[0], [1] and [3], so it still assumes at least four points in the non-axis-aligned case, as both callers already did. Nothing else in the file or elsewhere needs to change. It's private, and no signatures outside the class move. A short summary comment should state the rule: X and Z for Direction 1 or -1, first and last edges otherwise.

For a test, I'd pin down that bU/bV per corner and m_ds/m_dt stay numerically identical for one face with Direction 1, one with Direction -1 and one slanted face with four points. Ideally I'd also check that for a given light both passes use the same axes.